The 1D member validator for Excel import still fills empty cells with enum names that no longer match the reworked analysis model: the local coordinate system falls back to Standard, the member type to DefaultWithRib, and the system line to CurveAlignment.Default. Imported sheets with blank cells should default to the model's current names. That means Default for the LCS, General for the type, and Centre for the system line. The LCS X, Y and Z coordinates must stay required exactly when the LCS holds that default. Otherwise imported members carry values the model does not recognise.

Today the 1D member validator does, among other things, these four things. It replaces an unknown or missing LCSAdjustmentLCS with CurveLCSType.Standard. It makes LCSAdjustmentX, Y and Z required when the LCS equals Standard. It fills an empty Type with Member1DType.DefaultWithRib. It replaces an unknown SystemLine with CurveAlignment.Default. The enums these rules name have been reworked alongside the rest of the model. Elsewhere CurveLCSType now has VectorY, CurveBehaviour has Standard, and CurveAlignment has Centre. The old names in this validator therefore probably no longer exist, or no longer mean what the import expects. So the fix is to point each default at the current name: CurveLCSType.Default, Member1DType.General and CurveAlignment.Centre.

The three CreateRequiredWhenValidator rules for X, Y and Z pass the LCS property name and a CurveLCSType value. That value has to match the value the LCS rule writes as its default. Otherwise an empty LCS cell, once defaulted, would stop triggering the coordinate requirement. I could introduce a shared constant for that value, but the file repeats the literal inline in every rule. I keep that style and change all four occurrences together so they cannot drift apart. The Type rule only writes a default when the cell is empty and does not check the value against Member1DType. I leave that unchanged and only swap the default name.

Other files need the same treatment. The 2D member, rib, line-on-surface load and point load validators all name enum members that are changing. The analysis data builder uses VectorY, Standard and Centre as well. Each of those files carries its own defaults and needs its own look. There is one thing I cannot confirm from here: whether Centre matches what CurveAlignment.Default produced before downstream in the mapping. That mapping still needs checking.

Tests for this validator should check each default. An empty LCS should become "Default", an empty Type "General", and an unknown or empty SystemLine "Centre". X, Y and Z should be reported as required when the LCS is Default, including when the LCS started empty and was defaulted. They should not be required for another defined LCS value.